The table tests drive each piece of the poker table by hand: they call the seat lights' methods, fly chips and cards straight through the tween, and build last-hand rows and ranking entries from loose parts, reaching private members to do it. They pass even if the table never lights a seat, shows a bet or opens its decision panel during real play. I want the table checked as a player sees it in a played MIAMI match. That covers seat lights, bet labels, chip and card flights, the decision panel and its raise range, the skip button, the ranking and the last hand's rows.

Today the three table tests build their objects in isolation. One calls PokerSpotLights.Init and ShowSpot and watches a seat's alpha and scale. One gets a bare PokerTween from Scenes.Tween and fires TweenChips, TweenChipsOverPath and TweenCard with made-up amounts. The third builds a LastHandResult and a PokerRankingEntry from loose Text and Image objects, wiring private fields through Scenes.Set and calling the private SetInactive through reflection. None of that proves the PokerTable calls these pieces during a match, or that its decision panel and skip button respond correctly. The reflection also ties the test to private names.

I plan to replace them with two tests that enter the MIAMI spot and let the match run. I need to step frames until a condition holds, so I'll add a small Until that runs EngineLoop.Frame up to 200000 times and returns whether the condition became true. The bound stops a broken table from hanging the suite. I'll also add a NextUserTurn that waits for a new entry in Turns belonging to User.

The first test waits for the deal, meaning any active card in table.pokerTween.cards, and then for the user's turn. At that point the spot lights should show the eight-seat layout with only the user's seat lit. The bet labels shown should be exactly those of players with a RoundBet above zero, and the big blind's label should read 20. Opening the ranking through RankingMenuButton.OnClick should list positions 1 to 6. After that the user goes all-in on every turn, using the bet button or the call button, whichever is active, until the first PokerRoomPlayerBustedEvent fires. Several players might bust in one hand, so I keep only the first. After each all-in a chip should be in flight and the last clip should be "Allin". After the bust, the active last-hand rows should equal the distinct eligible players across the last showdown's pots. The winner's chips text should not be "-". The last ranking entry should name the busted player, or the user's coloured YOU, as "Busted" at half alpha. That covers what SetInactive was reached for, without reflection.

The second test pins the decision panel. A bet tap before the user's turn must send no PokerDecisionEvent. On the turn the panel opens showing RaiseText. Sweeping raiseBar over eleven steps from 0 to 1 should give chipBet values that start at the game's MinimalBet, never decrease, and end at the user's stack, and the button should then read AllInText. A fold closes the panel, and a bet tap afterwards sends nothing, so the only action sent is FOLD. A skip tap while the skip button is still fading in should be ignored. A later tap hides it, the round number should rise by exactly one within 1.6 seconds, and after the user folds in the next hand the button should be back at full alpha.

The shared bet helper in the base test class finds its BetButton once, before the loop, with FindObjectOfType. That lookup probably misses the button while the panel is inactive, because FindObjectOfType skips inactive objects, and holding one reference across the whole match is fragile anyway. So I'll look the button up through DecisionInterface.betButton at the moment each bet is placed.

With the reflection gone, the System.Reflection using can be dropped. The class summary should also name issue 15 alongside issue 7.